In the SearchTableProfile check, the variables `remoteFileContent` and `localFileContent` hold MD5 hex strings, not file contents. The names mislead anyone reading the comparison. They should describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

The validation computes an MD5 string for the server file at `filePathServer` and another for `localPath`, both through `GetFileContentAsMd5`. It throws `SearchTableProfilesNotEqual` when the two strings differ. The comment already says both are lowercase hex MD5 strings, so equal strings stand for equal content. The variable names still say "Content", which suggests the raw files are being compared. Renaming them to `remoteFileHash` and `localFileHash` makes the names match the comment and the value.

I am keeping this to a pure rename: same calls, same inequality check, same exception message. I am not touching the hashing method or the comparison. The related cleanups elsewhere are also readability-only, such as inline out variables and a more accurate label name. No new test is needed beyond the existing ones. They should still show that equal files pass and different files throw, with identical behaviour.